When a table row is split across a page break, the part left on the current page gets the wrong height. Its cells take the page's leftover space instead of the height of the text that actually fits there, and the page height is worked out wrong. The result is extra blank space or a misplaced page bottom. The split row should be exactly as tall as the lines printed on this page, and the page should shrink to match.

In the split branch, the running total `widthSum` is corrected by subtracting `remainingHeight` and adding `insertableText`, and only when the Begining flag is not set. Then each child of the original row gets `remainingHeight` as its height, while the row itself keeps its height. The clone inserted at `i + 1` carries the rest onto the next page. So the total probably removes the wrong amount: `rowsHeight` looks like what was added for this row, and `remainingHeight` looks like leftover page space. The cells are sized to the leftover space rather than the fitted text, and the row's own height never shrinks. Both feed the final `widthSum < retVal.Height` check.

I plan to subtract `rowsHeight`, and to set both the row and each child to `insertableText`. That way the row, its cells and the page total all agree on the height that fits. The Begining case stays untouched. I still need to check that the clone's height, which is taken before the row is shrunk, is handled correctly further on. A test should split a tall row and check that the first part's row and cells equal the fitted text height and that `retVal.Height` shrinks to match.